The item box's close-touch button in the host's reward box is wired differently from every other button we build: it calls a hand-written click handler instead of sending "BOX_OPEN" to the box the way the scene does. It should go through the same message path, so clicking it exercises what the real scene does.

Right now the reward box gets a RewardSystem, and its ITEMBOX_CLOSE_TOUCH is made with ShopButton but with a null target and null message. Then a lambda on OnClick calls gift.StartCoroutine("BOX_OPEN") directly. The comment admits this only imitates the scene's SendMessage("BOX_OPEN"). So the host never tests the message route the scene depends on, and this button is set up unlike the others ShopButton builds.

I'll pass box as the target and "BOX_OPEN" as the message to ShopButton, and store its gameObject straight into gift.ITEMBOX_CLOSE_TOUCH. The case I still need to check is that the host's SendMessage finds BOX_OPEN on the RewardSystem component of box. Because BOX_OPEN is a coroutine, SendMessage must also start the returned enumerator rather than just call it. If it doesn't, the box will silently never open. A test should click ITEMBOX_CLOSE_TOUCH, wait a little, and assert the box has moved to its open state.